In the OleDb schema discovery, tables and views are read from the connection almost the same way, but the steps are written twice. Each copy names the object from its schema row, selects from it to get its result schema, and builds OleDbColumn entries. Tables also flag foreign-key columns. This duplication means a fix or tweak to one path can silently miss the other. I want the two paths to share a single routine with the same results as today: names, schemas, full names and columns stay as they are, and foreign-key flagging still applies to tables only.

Today the table loop and the view loop each call ReadName to set Name, Schema and Fullname from the TABLE_NAME and TABLE_SCHEMA fields of the row. Each then calls the GetResultSchema(connection, table) overload, which builds "SELECT * FROM [schema].[name]". Each walks the rows it returns, creating an OleDbColumn bound to the owning object, running ReadColumn, and adding the column to Columns. The only difference is that the table loop also scans the foreign-key DataTable and sets IsForeignKey when FK_TABLE_NAME and FK_COLUMN_NAME match. The two bodies have drifted into near-copies, and that is the thing to remove.

I'll fold naming, the SELECT, and the column loop into one private static helper that takes the connection, the Table, the schema row, a factory for the column, and the foreign-key table. The factory is there because each loop creates its columns with the object as the constructor argument; new OleDbColumn(table) versus new OleDbColumn(view). A Func<OleDbColumn> keeps that call at the call site, so I don't have to assume a shared constructor taking Table. I'll also check that Func is in scope; probably it needs a using System, unless one is already there. Views pass null for foreign keys, and the helper skips the scan in that case. That keeps view behaviour exactly as now, with no FK_TABLE_NAME checks. A separate boolean flag would duplicate that meaning. ReadName and the GetResultSchema(DbConnection, Table) overload, which both loops call, go away. The string overload of GetResultSchema stays, and I should confirm nothing else calls the two being removed.

Edge cases keep their present behaviour. A null TABLE_SCHEMA still gives a Fullname starting with ".". The SELECT text is the same as before. Several matching foreign-key rows still just set the flag to true again. Column order follows the result schema, as before.

A test should read tables and views from a small database with one foreign key. It should check that names, schemas, full names and column lists match the previous output. It should check that only the referencing table column has IsForeignKey set, and that no view column does.